In Locks, several local variables and parameters have meaningless names. The pitch check takes a parameter called `X`, and the angular-velocity clamp works on a local called `vector`, so a reader has to work out what each value is. They should get descriptive names with no change in behaviour. The same cleanup is happening across the other scripts.

CheckTargetRotationX takes a float named `X`, normalizes it, and returns true when its absolute value is at or beyond `_blockXAngle`. The name `X` clashes with the axis in the method name and says nothing about the value being an angle, so I am calling it `angle`. LockAngularVelocity copies `_rb.angularVelocity` into a local named `vector`. It clamps y to plus or minus `_maxAngularVelocityY`, limits x to zero or below when `_bikeController.OneWheelIsGround()` is false, and writes the result back. Calling that local `angularVelocity` makes the clamps read as what they are.

This is purely a rename. I am not restructuring the `if ... return true; else return false` form or the clamp against negative infinity, because that would mix behaviour-adjacent edits into a naming cleanup. The parameter rename only changes a name, so callers that pass the argument by position are unaffected. Any caller using a named argument `X:` would break, so that is worth a quick search. Existing behaviour should stay identical, and a test would only need to confirm the pitch threshold and the airborne clamp still hold.